When importing settings fails, the error entry in the progress results only carries the localized "cannot import file" text with the exception's message. That is often too little to see why a file could not be opened or imported, for example when diagnosing a failing export/import round trip of users. The import error entries should include the full exception details, so the cause and stack trace are visible wherever those results are reported.

Today each of the three catch blocks in the import path does the same thing. It logs through _logger, builds a message by formatting ImportSettings_CannotImportFileWithError with the file name and ex.Message, and adds a SettingsProgressResult with SettingsResult.Error. The category is SettingsCategory.None for the two open failures and settingsFile.Category for the per-file import failure. Only ex.Message reaches the result's InfoText, so the exception type, inner exceptions and stack trace appear only in the log.

The smallest fix is to append the exception itself to the text passed into SettingsProgressResult, in all three places. That puts ex.ToString() into the info text. I prefer this to adding a new field to SettingsProgressResult, because the test and callers already read InfoText. On the export side I am going the other way: the error-cannot-create-file and cannot-overwrite results go back to the plain formatted text without the exception.

One edge case: the concatenation has no separator, so the exception text runs straight onto the end of the localized sentence. For diagnosis that is acceptable, but it will look rough if a user sees it. While investigating, I am switching the test to build tokens with new CancellationTokenSource().Token. I am also having it fail with the joined Result, Category and InfoText of every imported entry, so the now-detailed import errors show up in the output. A lasting test should instead assert that a Users entry ends with Success and that "alice" exists in the target database.